The CBM20A system controller method screen no longer builds against the current shared LC driver libraries. The enum members it uses for resource results, log levels, help topics, time-program modules and solvent delivery modes have been renamed there. Some type names also now clash between namespaces. I want the screen to compile again and to behave exactly as before: the same help topic, the same time-program target, the same logging, the same property forwarding to pumps and ovens, and the same auto-purge default. Without this the CBM20A driver cannot ship with the updated libraries.

Right now this method UI calls into shared code by enum member names that are probably gone from the current libraries. It checks resource calls against EResourceResult.Success and stops forwarding on EResourceResult.NotFound. It logs with DriverLogger.LogLevel.WARN and FATAL. It sets its help ID to UIHelpProcedure.EnumHelpID.CBM_ConventionalSystemControllerMethod. It points the time program at TimeProgramConstant.EnumModule.SystemController. The designer code seeds the auto-purge control with EnumSolventDeliveryMode.ConventionalQuaternary. The sibling subcontroller screen and the wizard screen hit the same kind of break, so this is a vocabulary change in the shared libraries, not a local bug.

The fix is to map each old name to its current counterpart and change nothing else. Success becomes OK and NotFound becomes UnknownID. WARN becomes Warn and FATAL becomes Fatal. The help ID becomes UC_Method_SystemController_SystemController and the time-program module becomes Controller. ConventionalQuaternary becomes LPGE, which I take to be the low-pressure gradient name for the same quaternary mode. I could wrap the old names in local constants or an adapter layer. That would add a second vocabulary for the next person to reconcile, so I'd rather follow the libraries directly, as the other screens do.

The mapping that needs the most care is in _resources_SetResourcePropertyEvent. The loop skips resources whose ID_MODULE_TYPE lookup is not OK. It breaks when a forwarded set returns UnknownID, and the comment above it still talks about the first NotFound result. UnknownID has to mean the same thing NotFound did, that the resource does not know the property. Otherwise forwarding would stop early or run on. The same goes for UpdateThisResource, which starts from an OK result, and for the add-resource path, which keeps a resource only if it reports a module type. I also want to confirm that OK is the plain success value and not something narrower.

Two small compile issues come with this. I need the Calvetix.LCDriver.LCBaseUI.CommonEvent namespace imported. The designer code already wires DirtyEventHandler and AddErrorInformationEventHandler with full names from there. Once more namespaces are in scope, CalvetixNumericEditor probably resolves to more than one type. An alias pinning it to the CBM20A CommonUI editor is the least intrusive fix, and the wizard screen needs the same alias. That screen also needs its DirtyEvent qualified to the UniversalControl.Types handler. Its forwarding check changes from Error to InvalidValue, which I should sanity-check separately. The subcontroller screen moves to the new EnumSubControllerType and EnumModule names. Its comments still mention SubconB, SubconC and SubconsoleA, so they need a look too.

Edge cases: a resource that fails the module type lookup must still be skipped, not treated as a hit. Port and model-name lookups that are not OK must leave the fields untouched. The FATAL log path must still write the English text to the driver log while only LogEntry subscribers get the localized text. None of that logic changes, only the names it is written in.

A test should build the module the way the host does. It should create ConfigIF and ProcessIF by name, apply a default configuration with pump A and a sampler installed, and obtain the resource interface. It should check that setting the flow property returns OK, and that forwarding reaches pump and oven resources but stops at the first UnknownID. It should also pin the help ID, the time-program CommandModule, and the auto-purge SystemPumpMode, so a later rename in the libraries shows up as a test failure rather than a silent behaviour change.